Several custom controls need to paint small pieces of UI by hand, and today each one has to do it itself. There is no shared way to draw a round status LED that shows on, off or half-lit at a chosen brightness. There is none for a rounded, gradient button face whose label stays readable on both dark and light fills. And there is none for cutting a line segment to a drawing rectangle before handing it to GDI+. I want these as reusable helpers in the Qualara GUI utilities, so the controls draw them the same way and stop copying the code around.

This static class already holds small helpers, most of them extension methods. The first one after where I'm working is `Clamp` for floats. There is nothing here yet for drawing an indicator LED, a button face, a filled-and-outlined ellipse, or for clipping a segment. So each control that needs one of these probably does its own arithmetic and brush handling. I'll add them next to the existing helpers, written as extensions on `Graphics`, `Color` and `Rectangle` to match how the rest of the class reads.

For the LED I clamp the intensity to 0–1 first, so callers can pass an animation value that overshoots. The fill is a blend from a grey to a green: fully towards green by `lit` when checked, half of `lit` when indeterminate, and plain grey when unchecked. It is drawn anti-aliased inside a `SmoothingPreserver` so the caller's smoothing mode comes back afterwards. The optional highlight is a smaller white ellipse in the upper-left area. Its alpha rises with `lit`, and it is skipped when the rectangle is 2 pixels or less in either direction, where it would only smear. The outline uses a darker shade of the fill. I prefer this to a `PathGradientBrush`, which costs more and looks muddy at the tiny sizes LEDs usually have.

The button face is a vertical gradient from a lighter shade down to the colour, filled and outlined through the existing round-rectangle fill. It returns early on a zero or negative size, because `LinearGradientBrush` throws on an empty rectangle. For the label I need a contrast decision. `Color.GetBrightness` is HSL lightness and misjudges saturated greens and blues, so I compute relative luminance with the standard sRGB linearisation and weights. I pick white text below 0.4 and black otherwise. That function is public as well, because other places choosing text colours can use it.

For clipping I use Liang–Barsky rather than Cohen–Sutherland. It is one loop over four parametric bounds, with no outcodes and no repeated passes. A segment parallel to an edge (`p == 0`) and outside it (`q < 0`) is rejected at once. If t0 and t1 cross, the segment misses the rectangle. A degenerate segment with both ends equal has every `p` zero, so it comes back unchanged when inside and rejected when outside. The output points are rounded to integers, and on rejection the `ref` outputs are left untouched. One subtlety is that I clip against `rect.Right` and `rect.Bottom`, which GDI treats as one past the last pixel. I keep that, since drawing a pixel on the boundary is harmless.

These helpers lean on `BlendedWith`, `DarkerColor`, `LighterColor`, `FillRoundRectangle` and `SmoothingPreserver`. They probably live elsewhere in the project, but I still need to check their exact signatures. I also need to check that the file imports `System.Drawing.Drawing2D` and `System.Windows.Forms` for `CheckState`. The `GuiUtils` class is becoming partial, and Garvanor forwards a few `GuiUtils` calls. Whether the new helpers need forwarding there too still needs a look.

Tests should pin down the following. Luminance is 0 for black and 1 for white, and pure green scores well above pure blue. For clipping, cover a segment fully inside (unchanged), one crossing one edge, one spanning both sides, one fully outside, and one parallel to an edge both inside and outside. Also check a single point. For the LED, an intensity outside 0–1 must not throw, and the unchecked state must draw grey whatever the intensity. For the button, an empty rectangle must draw nothing and raise no exception.